In the packet-receive handling code, the local holding the input stream's length is named with a single letter `l`. This is easy to misread as the digit 1, especially in the `< 1` check right beside it. Give it a clear, descriptive name so the checks and log messages read unambiguously.

Right now the handler caches `inputStream.Length` in a local called `l`. It then checks `l < 1` and logs "Input Stream Lenght = 0". It also puts `l` into both the "Input Stream Error (...)" message and the "Packet Received (...)" message. The comparison `l < 1` looks almost like `1 < 1` in many fonts, which is exactly the kind of line a reviewer stumbles on. I'm renaming the variable to `length` and updating every use inside this method. The checks and the log text stay the same.

This is a pure rename, so behavior should not change at all. The value is still read once before the try block, and the early return on an empty stream is kept. I'm leaving the existing "Lenght" typo in the log string alone so this change stays purely a rename. Renaming a local can't affect callers. A test only needs to confirm that an empty stream still logs the error and returns, and that a normal packet still logs its length.